Collecting every face along a ray returns distances that are wrong after the first hit. Each one is measured from just past the previous hit instead of from where the ray actually starts. Callers expect every reported distance to be measured from the ray's own position, the same as a single nearest-hit query. Today the second and later hits look far closer than they are.

RayAllIntersectingFacesHelper loops over EmbreeApiWrapper.Intersects. After each hit it pushes ray.Position forward by 1.001 times raySegmentFar so the next query skips the face it just found. As a result, every later raySegmentFar is relative to a shifted origin. For a box at x = -1 and 1 seen from x = -5, the second hit should be at distance 6 but comes back as roughly 2. I could add the running offset back onto each result, but that means rewriting the intersection after the fact and stacking up float error at each step. Embree already has a minimum distance for a ray, so the cleaner fix is to keep the ray fixed and raise tnear. Query currently hardcodes tnear = 0 in the RTCRay it builds. I will thread a tnear parameter through Query and expose it on Intersects. Its default of 0 keeps current callers unchanged, and the occlusion path still uses 0.

In the helper, the skip becomes tnear += 1.001f * (raySegmentFar - tnear). That keeps the same relative step past each hit, now measured along the original ray. A test should cast through a box and an offset icosahedron and expect four hits. The first two distances should be 4 and 6, and each hit's distance should equal its X coordinate plus 5.